The truss presentation code repeats the same unexplained values in many places. The texture mapping channel `1` appears in lumber, sheathing, soffit, roof-return sheathing and roof-return cladding. The tolerance `2.3283064365386963e-10` is typed out in the grain checks and in the cladding tolerance floor. The lumber texture size of 120 by 5 inches is hard-coded in the box mapping call. Anyone changing a channel or a texture scale has to find every copy and keep them in step. I want each of these values to have one named source, with no change to what renders or how grain is detected.

Right now the lumber presentation builds or reuses the `talbelix_lumber_horz` image material on channel 1, and `ApplyMapping` also uses channel 1. `CreateArbitraryLumberMapping` looks for a transverse axis and skips candidates whose length is at or below `2.3283064365386963e-10`. It then builds a box mapping of 120 inches along the grain and 5 inches on the other two axes. `TryReadWoodMetadata` rejects any grain vector whose length is not above that same literal. The sheathing, soffit and cladding presenters repeat the bare `1` for both material creation and mapping. The problem is not a rendering bug. The problem is that material creation and mapping must agree on the channel, and nothing in the code enforces that they do.

I'll give the channel a single home as `CommonTrussNativeTexturePresentation.PrimaryMappingChannel`. That class already owns `EnsureImageMaterial`, `ApplyMapping` and the mapping factories, so it is the natural place. Every call site in this file and in the other presenters then refers to that constant. For the tolerance, I'll use `RhinoMath.ZeroTolerance` instead of inventing a local constant. The cladding comment already describes the floor as 2^-32, and I expect Rhino's constant to be exactly that value. I'll confirm that before relying on it, because any difference would shift which near-zero grains are rejected.

The lumber dimensions go onto `CommonTrussRhinoPresentation` as `LumberTextureLengthInches` and `LumberTextureWidthInches`. The v and w axes share the width constant, so the square cross-section of the mapping is explicit and cannot drift. While I'm here, the `(int)` casts in `EnsureSolidLumberMaterial` are probably redundant, since the colour channels should convert to int implicitly. I'll drop them once I've checked the type of `color`.

The edge cases must not move. The strict `<= best` tie-breaking still prefers Z, then Y, then X. A grain along Z still picks Y. A zero-length grain is still refused before the mapping step, so the mapping does not throw on it. Tests should pin four things. First, the channel constant equals 1, so existing documents' mappings still line up with their materials. Second, `RhinoMath.ZeroTolerance` equals the old literal. Third, a box mapping created for a known grain still has sizes of 120, 5 and 5 inches. Fourth, grain vectors just above and just below the tolerance are accepted and rejected exactly as before.